On Mono, toolbars inside a dock area end up in the wrong places. Each one is stretched to the area's full width and stacked on the others instead of keeping its position in its row. Toolbar placement should follow the rows on Mono the same way it does elsewhere.

The area already arranges its toolbars by rows in its own OnLayout override and then calls base.OnLayout. The trouble is that each toolbar's Dock property records which edge it is docked to. On Mono, the default layout engine that runs through base.OnLayout probably treats that value literally. It docks the toolbar to that edge inside this area, which stretches it across the full width and stacks it, overwriting the row placement. I could clear Dock on the toolbars, but other code probably reads that value to know the edge, so I'd rather keep it.

Instead I override LayoutEngine to return a shared engine whose Layout does nothing and returns false, so the framework's pass moves no child. I'll check that the row code never relies on base layout for anything, and that returning false (no parent relayout) is acceptable. A test should dock two toolbars in one row and confirm their bounds stay as the rows set them after a resize.